The save service can load and save player records, but it has no way to tell a player where they stand in a challenge. The game needs to look up a player's rank among all scores for a given challenge. The rank is one more than the number of strictly higher scores, so tied players share a rank. A player with no score has no rank, and that case must be reported as not found. Backend failures must be reported as failures.

The service already wraps a CloudTable named "SmurfsPlayers" and turns each async Task into a coroutine through WhenDone. It logs with LogIt.Error on a fault and hands a success flag to the callback. Challenge scores live in a different table, so I'll open a second CloudTable, "SmurfsChallengeScores", in Awake next to the players table. The new lookup queries it by "challengeId" with QueryItemsAsync and follows the same pattern. On a fault it logs and answers (false, null). Otherwise it deserializes each JSON row into LeaderboardData with IncludeFields, since the data classes use public fields. It then finds the player's entry and sets playerRank to 1 plus the count of entries with a strictly greater playerScore. That gives ties the same rank. I could sort the list and take the index instead, but then ties would get different ranks, so counting is simpler and fairer. Pulling every row for a challenge costs something, but it matches how the table is queried now.

The edge cases are a missing player, which gives (false, null), and a player who is alone on the board, who gets rank 1. The caller cannot tell a failed query from a missing player, because both pass false. Still, the contract says a player with no score has no rank, and I keep it that way. Tests should cover equal top scores both getting rank 1, a lower score getting 1 plus the number of players above it, an absent player, and a faulted request. I also need to check that LeaderboardData has playerId, playerScore and playerRank as public fields, and that System.Linq is imported.